Every device query path ends by writing the same 15-field inventory record, but each vendor-specific file calls a different routine to do it: SaveDeviceLog here, and elsewhere SaveDeviceInfo, SaveDeviceSummary, WriteSQLData, SaveDeviceRecord, UpdateDb and UpdateDeviceInfo. This makes it hard to see that they all produce one record, and any change to how that record is stored has to be repeated in many places. All query paths should write through one shared inventory-report routine. The fields written and their order should stay exactly as they are today.

In this file there are five query paths, and each ends the same way. It calls WriteXMLData with the IP, community, version, group, agent, serial and timestamp. Then, under the comment about the new layout, it calls SaveDeviceLog with 15 arguments. Those are _deviceName and _deviceSerial, the timestamp, group, agent and serial, tmpDeviceID and tmpModelName, String.Empty in the ninth slot, tmpModelHex and tmpSerialHex with commas replaced by '#', the IP, tmpDeviceInfo with commas replaced by '#', and then tmpCode and tmpDeviceType. The first three paths sit in a Try whose handler catches SnmpException and writes a trace line. The last two are wrapped in an inner Try whose Catch ex As Exception builds the multi-line error entry.

The other vendor files do the same thing under different names. They pass the same positional shape: device name and serial, a date, three identity fields, two more fields, a status or empty ninth value, two values that are often comma-sanitised, an address, a third such value, and two trailing fields. The names differ, but the contract looks the same. Having seven names for one record is the real problem. Anyone changing how the report is stored has to find every variant and hope they all behave alike.

I want every call site, in this file and the others, to call one routine, SaveInventoryReport, which takes the same 15 parameters in the same order. I considered keeping SaveDeviceLog and its siblings as thin wrappers that forward to the shared routine. That would leave the very naming spread I am trying to remove, and the wrappers would rot. Changing the calls directly is mechanical, because the argument lists already match position for position. No values need to move.

The edge cases are about keeping the record the same. The comma-to-'#' replacement on the model hex, serial hex and device info has to stay at the call site, because the shared routine probably does not sanitise on its own, and I will not add that now. The ninth argument stays String.Empty in all five places here. Other files pass a status value in that slot on some paths, so the routine must accept both. Where the call sits inside an inner Try, an exception from the new routine must still reach the same Catch block and produce the same error entry. Where it sits in the outer Try, an SnmpException still goes to the trace handler. Keeping the call in exactly the same spot preserves both.

Beyond this file, the routine has to exist with the right signature, and each old helper has to be checked. If any of them did something extra, such as different escaping, a different target store, or extra logging, that behaviour must be merged into the shared routine or kept deliberately. It must not be lost silently. Once nothing calls the old helpers, they can probably be deleted, but I still need to search the whole project for other callers first.

A test should build a record through one of these paths with known inputs, including commas in the model hex, serial hex and device info. It should then check that the stored report has all 15 fields in the original order, '#' in place of those commas, and an empty ninth field. A second test should make the writer throw inside one of the inner-Try paths and confirm the error entry is still added.